When the cbtransactions insert fails and returns 0, the method keeps going and credits the cash-book balance anyway. The balance should be credited only when that transaction row was really written. Otherwise the ledger drifts from its recorded transactions.

Right now the method checks whether DbApi.WriteToDBIns returned exactly -1 for the cbtransactions insert and returns early only in that case. The existing comment says this guard keeps the balance from being credited. The trouble is that WriteToDBIns apparently signals failure with 0 in some modes and -1 only online; the helper's return convention still needs a look to confirm this. A 0 passes the equality check, so the code moves on to update the balance with no matching transaction row behind it.

I'll change the guard to treat any result of zero or below as failure, and update the comment to say that. Adding a second equality check for 0 would work too, but a single less-than-or-equal comparison also covers any other non-positive failure code, and it still lets every positive key or row count through. Other calls to WriteToDBIns that compare only against -1 probably have the same gap and should be audited. A test should stub the insert to return 0 and to return -1, and assert that the balance is unchanged in both cases. It should also assert that a positive return still credits the balance.